Some items in the survivor game can be picked up or used before the quest they belong to has begun. Siphoning gas from a roadside car, or grabbing a donut, should not count toward the drunk or sheriff quests if those quests have not started yet. No test pins this down today, so a regression could quietly mark objectives early. I want a test that does both actions in an early tutorial state and checks that neither quest records progress. The roadside car setup is also written inline in one test; new tests should be able to reuse it.

The existing quest test builds its roadside car inline: a GameObject with a Rigidbody, a trigger BoxCollider sized 3 by 1 by 3, and a StreetCar component whose mat, rend, needle and options are filled in, with options switched off. The new test needs exactly the same car at a different position. Copying those ten lines a second time would let the two copies drift apart. SurvivorScene already holds builders such as Player, Pickup, Child and Swing, so the car belongs there as a static method that takes a position. The old test then becomes a one-line call at (30, 1, 10). The helper calls Child directly because it lives in the same class.

The behaviour I want to guard is that world interactions only feed a quest once that quest is active. I set TutorialQuest.objective to 31 before building the scene. I read that as a point early enough that the drunk and sheriff quests have not started, but that is an inference and worth confirming against the quest code. The scene holds the player, a car at (30, 1, 0), and a donut pickup at (20, 1, 10) with a SheriffObjectives component, donut set true and an Arrow child.

Each assertion needs a positive control, or a zero could just mean the action never happened. For the car, the player walks to (28, 1, 0), presses square, and two frames run. Checking Car.gas > 0 proves the siphon went through, so DrunkQuest.gas staying false means something. For the donut, walking onto it and checking that GameObject.Find("Donut") returns null proves it was picked up, so SheriffQuest.donuts equal to 0 is a real check.

Two frames after the press is a small window. It probably matches how the interaction is read, but if the test flakes I would raise it before touching game code. The test changes static state (TutorialQuest.objective, Players.p1Square, Car.gas, the quest fields). I still need to check that the WorldTest base resets these between tests, or other tests may see leftover values.

Nothing in the game logic should need to change for this. The test is meant to lock in the current behaviour. If it fails, the fix belongs in the quest bookkeeping, not in the test. Beyond that, only the existing quest test needs its inline car replaced by the helper call, and its behaviour stays the same.